With LOGCOMMDATA turned on, requests that carry a body do not work in both places that need that body. Parameter binding for the action and the invoker's input log should each see the full request body, so that logging communication data never breaks or empties the call.

Right now the handler starts base.SendAsync on its own LongRunning task. The comment explains why: under Mono the self-host calls in from a delegate callback on a pool thread, and a kill could not reach the action from there. The request content stays an unbuffered stream, though. The invoker's LOGCOMMDATA input log and the action's parameter binding both need the body, and whichever reads first probably drains the stream before the other gets to it. I want to buffer the content before anything else reads it. I call LoadIntoBufferAsync and wait on it inside the same dedicated thread, before base.SendAsync. That keeps the work off the Mono callback thread, so the kill path stays as it is.

Content can be null on GET-style requests, so I use the null-conditional call. I use Wait() and not await because the lambda returns the inner task for Unwrap. A test configuration with LOGCOMMDATA, and also DEBUGWRITELINELOG so the log output can be seen, should post a body and check that the action gets the bound value and that the input log holds the same data.